Several contest flows misbehave. Entering a pet in a free spot costs 99 coins even when the contest asks for none. Showing the contest list again gives a finished pet's Collect button a second listener, so one tap pays the prize twice. When the database refuses an entry or vote, it is still reported as done. Fetching a single contest can answer off the main thread. A contest with unset rewards shows stale prizes, and switching boxes in the swapper can show pets from the old box. All of these should behave correctly, with tests covering them.

Most of this work is in the contest tests, because every one of these bugs is only visible from the player's side. Right now the slot view's GetOnePet callback calls CollectButton.onClick.AddListener every time the slot caches a finished contest. Nothing clears the button, so each call to SetData on the contest view stacks one more collectContestPrize listener. The swapper's free-spot branch sets coinCost to 99 no matter what the setting says. Its GetOnePet callbacks add a pet view whenever a pet qualifies, even when the player has since moved to another box.

For the Collect button I could put a "paid already" flag inside collectContestPrize. I would rather keep exactly one listener, because that is the property a test can check. The slot's reset will clear CollectButton's listeners along with PetButton's. The pet callback will also clear them first, and then add the listener only if PetId still equals the petId it asked for. That way a late answer for a pet the slot no longer shows is dropped. The swapper gets the same kind of fix. It records the box it is showing, and a callback only adds a view when its boxId matches that box. Along the way I am also looking at the rank-up check in the slot, where the comparison of maxSp against nextTitleRequiredSp looks off by more than one point. That needs care, since it decides whether the function calls itself again.

The rest lives in files I still have to go through. The Contest class probably answers the list fetch through a main-thread dispatch but not the single-contest fetch. PetJoinContest and VotePet probably call their callbacks without checking whether the write succeeded. The prize viewer probably leaves its old values in place when a contest's RewardKey does not resolve to a reward setting. Each of these needs a look before I trust the tests.

For the tests, the thread test will fetch the Voting list and contest "c2" together. It runs the engine until both have answered and then checks that both callbacks ran on the test's own thread. For refused writes I will use keys with a dot, "c.1" and "c.2", which the database should reject. The test waits until the vote callback has fired and Firebase.PendingWork has been quiet for a short window. Then it checks three things: the vote reported false, the join callback never ran, and the pet's JoinedContest is still empty. Waiting for the quiet window matters, because otherwise a late join callback could slip in after the asserts have already passed.

The free-contest test sets the weekly coins setting to "0" and waits for RequiredCoins to pick it up. It then fills an empty slot, checks that the price text reads "0", and confirms. Afterwards the pet's contest must be "c1" and the bank must still hold 500 coins. In the collect test, after viewing results, I call SetData on the same contest a second time. I wait until the slot's pet image is enabled and pending work is quiet, then check that CollectButton has exactly one listener. Clicking it must pay once, bringing the bank to 1000 coins.

For prizes, I set the weekly RewardKey to "unset" and press enter again. The viewer should then show "0" showpoints with the title text, and the first coin prize should be hidden. These tests go through the real buttons and the database rather than private methods, so they check what the player actually sees.